A creep's line-of-sight check misjudges players who are inside its sight trigger but off to one side. A wall straight ahead can block an unobstructed player, and a wall between them can be missed. The creep should aggro only when the player is actually in clear view.

In CreepLineOfSight's trigger handler, when a Player enters, I raycast from the creep's position along transform.forward against _layerMask. I return early if the first hit isn't the player. The cause is that the ray goes where the creep faces, not toward the player. So a player at an angle inside the cone is judged by whatever lies straight ahead. A wall off to the side that actually hides them never gets tested, and a player can be visible yet blocked by something dead ahead. The fix is to cast toward other.bounds.center minus transform.position. Aiming at the bounds center rather than other's transform position avoids a ray at the feet grazing the floor. The miss case, where the ray hits nothing, still falls through to aggro as before, and probably still needs a look.

A test should hold a creep facing north with no wander target and put the player ahead and to its side. A Ground-layer wall directly between the two must block aggro. After the wall moves to stand straight in front of the creep, off that line, the creep must aggro on that player. The other change that caps randomized swings by _maxAttackSwings is separate and gets its own check in the same test.